In the telematic services window, the close button and the button that generates a new supply do nothing when clicked. The same kind of dead controls appear in several other forms. Clicking these buttons should close the window and open the supply-generation dialog, as users expect.

In frm_FTE_ServiziTelematici, btnChiudi_Click calls Me.Close() and btnNuovo_Click opens frm_FTE_GeneraFornitura modally. Neither carries a Handles clause. So unless something wires them with AddHandler, which I still need to check, clicking cmdExit or btnGeneraFornitura runs neither routine. The handler names don't match the control names, so I read the intended pairing from the bodies: the exit routine goes with cmdExit, and the "NUOVO" routine goes with btnGeneraFornitura.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. The controls are probably declared WithEvents, and that matches how the rest of these forms get wired. If anywhere already calls AddHandler for these events, the routines would fire twice, so I'll search for that. The same fix applies to the other unwired handlers in the sibling forms. A test should confirm that one click on cmdExit closes the form. It should also confirm that one click on btnGeneraFornitura opens the generation dialog exactly once.